The reset-defaults toolbox test only checks that no item comes from a missing assembly. It would pass even if reset added nothing at all. The test should also show that items from assemblies beside the package really appear, for example the CodeView control under the ZenmeRix tab.

The test currently starts the host, calls ResetDefaults, expects S_OK, and then loops over every item from GetToolboxItems. For each item it asserts that a dll with that item's assembly name exists in the Shell.Package assembly's folder. That is only a negative check. An empty toolbox passes it, so a reset that silently skipped every assembly would go unnoticed. I want one positive assertion: after the reset, the items of the "ZenmeRix" category include the type name DevExpress.SolriNex.UserControls.CodeView. Choosing a type whose assembly should ship beside the package pins down that real items get added.

The test name should change to match, from "adds no item whose assembly is missing" to "adds the items of the assemblies beside the package". The existing loop stays, so the missing-assembly guarantee is kept. Using the category overload of GetToolboxItems also checks that items land under the right tab. This needs Cast and Select, so the file probably needs System.Linq if it is not already imported.